The test that round-trips nested actions through script blocks and back writes its quoted string with backslash escapes, which the script syntax probably doesn't use. When parsing fails, the test dies on a bare cast with no clue why. It should use the real escape and report parse errors.

Right now NestedActionsBecomeBlocksAndComeBackAsTheSameScript feeds EvaluateExpression a Join literal whose inner quotes are escaped with backslashes. It expects the converter to emit exactly that text back. The script language most likely escapes a quote with a tilde instead, so the backslash form is the wrong input. If EvaluateExpression then returns null, the cast to ActionBlock blows up with nothing pointing at the parse. I'll check the evaluator's string grammar to confirm tilde is the escape before I commit to it. I'm changing the test, not the parser: the test is what disagrees with the language.

I'm switching both the input and the expected round-trip string to the tilde form. The test should still prove that an escaped quote survives block conversion and comes back unchanged. Right after evaluation I'm also asserting that the node is non-null, using _evaluator.Error as the message, so any future parse failure shows the evaluator's own explanation. The remaining checks on the variable, the string type and the number type stay as they are.